Writing a byte array through the output stream's writeByteSeq hands native code the array's address without pinning it. The garbage collector can move the array in the meantime, so the native side may read stale or wrong memory. Byte sequences need to be written reliably.

At present writeByteSeq calls Marshal.UnsafeAddrOfPinnedArrayElement on v and passes that pointer, along with v.Length, to IceDll.OutStream_writeByteSeq. Despite its name, that helper does not pin anything. It assumes the caller has already pinned the array. Nothing here does, so a compaction between taking the address and the native call finishing can relocate the managed array, and the native code then reads whatever is at the old location.

I plan to take a GCHandle with GCHandleType.Pinned on v before getting the address, and free it in a finally so the handle is released even if the native call throws. A fixed block in unsafe code would also work, but that needs unsafe compilation. Keeping the existing helper and adding an explicit pin is the smallest change. One edge case still needs a look: for an empty array, UnsafeAddrOfPinnedArrayElement at index 0 may throw, and that happens both now and after this change. Other methods in this class that pass managed arrays to IceDll probably have the same problem and should be checked. A useful test would write large byte arrays while forcing GC.Collect under allocation pressure, then check that the stream contents round-trip intact.